The lines of a line set can point at a single account, at a tree-summary node that is either a code range or an explicit tree, or at a formula over other lines. Today there is no dependable way to see which accounts each line actually covers, and reading lines back does not give the account codes per segment. I want an expanded view with one row per covered account, showing both segments' codes, plus segment codes on ordinary reads. Reports and validation depend on knowing exactly which accounts each line includes.

A line in a set carries a segment id for each segment (`segment_id00`, `segment_id01`) and, for formula lines, a `line_formula` with both ids set to -1. The segment id can point at a plain item in a segment table or at a row in `raw_tree_summary`. That row is either a range node whose bounds live in `raw_tree_range01` or a tree node whose children are listed in `raw_trees01`. The existing tests in this class cover folders, copies, column sets and trees, but nothing checks how lines resolve to accounts. I also need to confirm that `GetLines` really returns readable codes such as `segment_code01`, not just ids.

What I need is a reliable expansion. A single-account line yields one row. A range node yields one row for each segment item whose code falls between `code_start` and `code_end`. A tree node yields one row per child. A formula line yields exactly one row with an empty segment code, because it covers no account of its own. Each expanded row should keep the line's `code` and carry the codes of both segments. That way "R20" shows up once for 5000 and once for 5100, with company 100 in segment 00.

There is no UI path in the service for building chart-of-accounts data: segment items, tree nodes, ranges and tree links. So the test fixture inserts them directly with T-SQL against the test database. It opens a connection through the connection type found in the `SqlServerDatabase` assembly, and the `Item` and `Node` helpers return `SCOPE_IDENTITY()`. I keep this setup local to the test class and label it as chart-of-accounts setup. Adding service methods just to seed data would widen the API for tests only.

The edge cases matter. I deliberately include items that no line should cover. 6000 lies outside the 5000–5999 range, and 4200 is neither a child of REV nor in the range, yet a line does reference it directly. That shows the range honours its bounds and the tree only pulls its listed children. The range code "5000 TO 5999" is the node's own code, and it must appear on the unexpanded line, not in the expansion. Ordering matters as well: the expected sequence follows line sequence first and account code second. The fourth argument of the expansion call, given "10", returns four rows instead of six. Its exact meaning still needs a look in the service, but the test should fix that count. Validation of a well-formed set should return an empty `Validate` table.

The service side has to change too. The lines query needs to join the segment code for each segment. The expansion query has to resolve items, ranges and trees per segment. It also has to keep formula lines as single rows, probably by treating -1 as "no segment". I should check that the range match compares codes the same way the segment tables store them, as strings, so "5100" falls inside "5000"–"5999".

The test should pin down several things. `GetLines` returns codes "4200", "5000 TO 5999", "REV" and an empty string for the formula line. The expansion yields exactly "R10 4200", "R20 5000", "R20 5100", "R30 4000", "R30 4100", "R40 " in that order. The first five rows carry "100" in `segment_code00`. The filtered call returns four rows, and validation reports nothing. `UpdateLines` should report four rows written when the set is built.